The task-sync code for Exchange names its local variables and caught exceptions with an "F" prefix (FService, FFTask, FFItems, FEx and so on). That prefix reads like the convention for class fields, and the class does have a real field in that style, FTaskList. As a result, readers can't tell at a glance what is method-local and what is instance state. Please make local names distinguishable from fields throughout the task code, in step with the same cleanup in the sibling contact code. No behaviour should change: same calls, same error codes, same messages.

Right now every method in the task portion of this class declares its locals with an "F" prefix. CheckTasksWithBMDID has FFoundTasks, FService, FFItems, FDestTask, FExtProps and FItem. IntGetTaskList has FFilter, FViewObj, FPropSet, FSourceTask and FDestTask. The public wrappers (get, add, update, delete) each hold an FService and an FFTask. Every catch block names its exception FEx. Meanwhile the get-task-list method writes to this.FTaskList, which is a genuine field. When FTaskList sits next to an FService local, the two look the same in kind, and that is the confusion I want gone. The doubled "FF" names (FFItems, FFTask) add noise, because the second F carries no meaning.

The fix is purely a rename. Locals and exception variables take an "l" prefix, and the doubled names become readable words: FFItems becomes lFoundItems, FFTask becomes lTask, FMyFilter becomes lFilter. The contact-side code is getting the same treatment, so I keep the mapping consistent: FService becomes lService, FExtProps becomes lExtProps, FEx becomes lEx, FPropSet becomes lPropSet, and so on. I leave parameters with their "A" prefix (AUserObj, ABMDID, ATask, ATaskObj, AService) and leave FTaskList alone. Those already follow the convention, and FTaskList is actually a field.

I considered dropping prefixes entirely and using plain camelCase. The file is built around the A-for-argument, F-for-field scheme, though, and removing one prefix while keeping the others would be less consistent than adding an explicit local marker. I also considered touching only the confusing doubled names. That would leave FService and FEx still looking like fields, which doesn't solve the readability problem.

The main risk is a missed reference or a collision. Each renamed identifier has to be replaced in every use within its scope, including the out and ref arguments. Those cases are FFItems passed out to GetItemListByBMDID, FEWSID passed by ref to FindItemByBMDID, FBMDID and FValue passed out to TryGetProperty, and FFTask passed by ref to GetTaskFromIDs. I need to check that no new "l" name shadows anything. Probably nothing in the class starts with a lowercase l, but the compiler will confirm that. String contents must stay byte-identical: the "VALNENEX_SYNC_ID" property name, the "No Task found with BMDID: " text, the " Tasks found with BMDID: " text and the "\r\n" separators in error messages. The comment that mentions FFItems should be updated so it refers to the new name.

The contact file changes in the same way in its bind, save, update, delete and search routines. The other Exchange item files (appointments, probably) deserve a look so the convention ends up uniform across the class. I won't change logic anywhere. For example, CheckTasksWithBMDID keeps stripping the sync ID from every duplicate when more than one is found and still returns true only for exactly one match.

For verification, the main check is that the project compiles cleanly. Beyond that, any existing tests around the task operations should pass unchanged. Useful cases are the CheckTasksWithBMDID branches for zero, one and several matches, and an error path that puts exception message and stack trace into SetSyncError. Since the change is meant to be behaviour-neutral, the error codes and message text asserted by those tests are the thing to pin down.